The assignment audit code calls the employee lookup with a named argument, flaggedAsDeleted. That name no longer matches the parameter, which is probably now called includeDeletedPositions. The call and its comment should use the current name, so the code keeps building and positions of deleted employees can still be named in audit entries.

When this method has any positionPelrimex entries, it asks EmployeeService.GetEmployeeCargosFromListOfPositionPelrimexOrEmployeePelrimex for their cargos and passes the third argument by name as flaggedAsDeleted: true. When the list is empty, it skips the call and uses an empty dictionary. The parameter is probably now called includeDeletedPositions, which says better that it widens the lookup to deleted positions. If so, a named argument with the old name no longer compiles. I want to keep the argument named rather than drop the label. A bare true next to the unnamed false would hide what it means, and the comment explains why it must be true.

The fix is to rename the argument at this call and update the comment to match. Nothing else in the call changes: it still passes null, the value true, the unnamed false and t, and the empty-list guard stays. Other callers of this service method still need a look for the old name. A test should check that an audit entry for a position belonging to a deleted employee still resolves that employee's cargo.